In the view models that decide whether cached data needs refreshing, the stored last-check timestamp is read into a local named just "a". That name says nothing about what it holds. It should have a descriptive name so the refresh logic is easier to read and maintain.

In this view model, the else branch reads the last database update check with vmSettings.GetSettingStr(_lastDbUpdateCheck) and puts the result in a local called "a". It then parses that value with ParseExact, using "dd-MM-yyyy HH:mm:ss" and the invariant culture. If at least one day has passed, it sets _forceRefresh. The sibling view model does the same thing with _model.vmSettings.GetSettingStr(_guid), but checks whether the elapsed hours are strictly greater than _oreAttesa. Both use the same meaningless "a". Nothing is broken. The problem is readability, and the two places should be renamed together so they stay consistent. I'm picking lLastCheck, which follows the l-prefix style for locals.

This is a rename only. The parse format, the culture, the >= 1 day comparison here and the > _oreAttesa hour comparison in the sibling all stay exactly as they are. I won't make any behavioural change alongside it, and that includes merging the two checks. Tests should still pass unchanged. If any test covers refresh timing, its behaviour should be identical after the rename.